The COM interop declarations for SAUtilitiesClass and the hidden SAUtilities interfaces pass raw numeric casts to TypeLibType and ClassInterface, so readers must decode bit values by hand. These attributes should state their meaning by name, with COM behavior and metadata left exactly as they are now.

SAUtilitiesClass currently carries TypeLibType((short) 11) and ClassInterface((short)0). Eleven is 8 + 2 + 1, which is FPreDeclId, FCanCreate and FAppObject in TypeLibTypeFlags. Zero in ClassInterfaceType is None. The interfaces SAUtilities___v0 and SAUtilities___v2 use 0x10 and 16, which is FHidden. Nobody can see that without looking up the bit tables, and it is easy to mistype one when editing the file.

I will use the enum overloads of both attribute constructors. These overloads exist and produce the same values, so the emitted metadata should match the current metadata. The Guid, the ComImport marker, the implemented interfaces and the method attributes stay as they are. The one risk is getting a flag wrong. I will check that FAppObject | FCanCreate | FPreDeclId adds up to 11 and that FHidden equals 16. A useful test reads the attributes back through reflection and asserts those numeric values and ClassInterfaceType.None. Other interop files in the project probably use the same numeric pattern and still need a look.